The quadratic depth-smoothing fit in the Kinect helper's Initialize method is hard to trust. Its normal matrix is assembled from oddly named accumulators and temporaries, one of which is assigned twice, so the code is hard to check against the maths in its comments. The constant-term entry of the matrix probably does not equal the number of samples in the window, which would skew the fitted centre depth. I want the fit's matrix to match the documented least-squares formulation exactly, with readable names, so the smoothed depth values can be verified and relied on.

Initialize walks the square window of offsets and records each one in jX and jY. For every offset it accumulates x², x⁴, y², y⁴ and x²y², but under the names Sx2el, Sy2el, c and e. Those sums are then copied into B1d, B2d, Byd, B3d and B4d, with B2d set twice to the same value, and only then placed into a 3x3 matrix. The comment says this matrix is the normal matrix for z = a·x² + b·y² + c, and that only its third row is used later, to get c, the smoothed depth at the centre.

For that fit, the bottom-right entry must be Σ1, the number of samples in the window. The code uses n*n. I am not confident that n is the window side here. The class already has a field that probably holds the window's sample count, N2. If so, n*n and that count can differ, and because the third row alone yields the centre depth, any error in that entry feeds straight into every smoothed pixel. I will use the count and check that N2 really is the number of offsets the loop visits, which is the final value of l.

I am renaming rather than adding a layer of comments. Sx4, Sy4, x2 and y2 make each matrix entry readable as the moment it stands for, and filling A directly from the sums drops the intermediate B*d variables, the duplicate assignment and the declarations at the top of the method. The loop, the jX/jY ordering, and Bx and By stay as they are.

Since the matrix feeds later code, a test should build a small window and compare A against hand-computed moments, especially m33 against the offset count. It should also check that fitting a synthetic paraboloid recovers its constant term exactly. A flat depth patch should come out unchanged, which only holds if m33 is the true sample count.